Saving lab sand gradation records loses or corrupts data. A grid row with one empty cell silently drops every new row. Rows from 100 onward are saved again on each save. The full-table reloads can leave a table half written after a failure and do not keep the row IDs. Editing a record never stores a changed testing date. Details are deleted before the grid is read. Failed inserts go unreported. The printed sieve columns do not match their headings. Saves should be all-or-nothing where a table is replaced, and failures should be visible.

Right now every write path swallows errors. UpLoadLst and UpLoadDetails call CQSQL.ExeNonQuery per 100-row batch, ignore its result and return true. UpLoadAll and UpLoadDetailsAll run a DELETE, then insert row by row inside a bare `catch { ;}`. A failure halfway leaves the table partly emptied and nobody knows. UpLoadAll also leaves xID out of its column list, so reloaded rows get whatever the table supplies, while the detail table links to them through xSandGradetionID. xSave returns false-less and hides exceptions too.

For the two full-table replacements I want one SqlTransaction on DBConn. The DELETE and each INSERT run as SqlCommands bound to it, with Commit at the end. The `using` disposes the transaction, which rolls it back if anything throws, and the catch shows ex.Message. I run the statements directly rather than through CQSQL.ExeNonQuery because the commands have to be enlisted in the transaction. I probably can't pass one to that helper; I should confirm. BeginTransaction assumes DBConn is already open, so I need to check the callers. In UpLoadAll I add xID to both the column list and the values so IDs survive. In the batch uploaders I only need to return false on the first batch whose ExeNonQuery fails. Earlier batches stay written, which the documentation comment should say.

In xSave, a row counts as new when column 0 is not exactly 18 characters. The generated ID is 16 date characters plus `i.ToString("00")`. From row 100 on, that is 19 characters, so those rows look new forever and get duplicated. I change the test to `< 18`. Any non-empty ID at least 18 long then counts as saved. Each of the ten empty-cell checks currently does `return`, which discards every new row already collected in xList. `continue` skips just the incomplete row. The result of UpLoadLst now produces a message when false, and the catch shows the exception. A bad testing date cell still throws and aborts the whole save, but at least visibly.

xSaveDetails calls DeleteDetails before the loop. If reading a cell throws, the record ends up with no sieve rows. I move the delete after the grid has been read fully. It then returns false when UpLoadDetails fails or the catch fires, instead of always true. The delete and the upload are still separate calls, so an insert failure after the delete can still lose rows. A transaction there would be better, but I keep the scope to ordering.

xUpDate walks every row and returns on the first empty cell, even in rows unrelated to xID. I skip non-matching rows first. This assumes WS[i, 0].Value.ToString() is safe on an empty cell; I believe DevExpress gives an empty CellValue, not null, but I should verify. The testing date is read and dropped because it is missing from the SET list. I add it as an @xTestingDate parameter, formatting date cells as yyyyMMdd to match what xSave writes and DownLoadByDay compares. That relies on CQSQL.ExeNonQuery accepting SqlParameter arguments, which I need to check. In the print routine, PerRet is emitted before CumWtRet while the heading reads WtRet, CumWtRet, PerRet, so I swap those two.

Tests should pin down several cases. A grid with an incomplete row between complete ones saves the complete ones. A 19-character ID at row 100 is not re-inserted. A forced insert failure in UpLoadAll leaves the table unchanged and keeps xID values after success. xUpDate persists an edited date as yyyyMMdd and ignores empty cells in other rows. xSaveDetails keeps existing details when the grid throws.